Adding a card whose cid contains a backslash does not reliably detect an existing card with the same cid. The duplicate check should match any cid exactly, whatever characters it holds, so that Add returns false for an existing card and never stores a duplicate.

Add builds a text filter for GetRecords by concatenating cid='…' and only doubles single quotes in the cid. The database behind this probably treats a backslash inside a string literal as an escape character. That means a cid containing a backslash does not reach the comparison as written. A cid ending in a backslash, or one with a backslash right before a quote, can swallow a quote and break the literal or change its meaning. The lookup then finds nothing or fails, and the duplicate check is defeated. I will double backslashes before doubling quotes, so every character in cid is compared literally. Quote doubling introduces no backslashes, so this order is the natural one. I will also update the summary comment to say that both characters are escaped.

Binding cid as a query parameter would be cleaner. But GetRecords takes a plain filter string, so that would mean changing its signature and every caller. That is out of scope here. Other places in the project that build filters the same way probably need a look too.

Tests should cover several cases:
- a cid with a trailing backslash
- a cid with a backslash followed by a quote
- a cid with plain quotes

For each, an existing card should make Add return false, and a new one should be accepted.